Scripts for the stage props reach the game manager, the item pack and the sound manager through a generic singleton accessor whose name carries an unclear trailing "1", Singleton1<T>. The name hints that a second accessor exists and leaves readers unsure which one holds the live instance. The project should use one plainly named accessor, Singleton<T>, at every call site. Every prop needs to read and write the same isGameStart flag and scene.num counter. Gameplay in every stage, including the claw-machine stage, should behave exactly as it does now.

Today every prop script, including the claw machine, reaches shared state through Singleton1<UIGameManager>.Instance. The claw machine reads isGameStart as an input lock in LeftBtn, RightBtn, Down and ShowLeftKuang. It sets scene.num to 1 at start, returns early from Down when scene.num is zero or below, and decrements scene.num after a successful catch. It also shakes scene.bg through the same accessor. The logic is fine. The problem is the accessor's name: the trailing "1" has no clear meaning and makes every call site look like it is using a special variant.

I want all of these call sites on Singleton<T>, with the same generic argument and the same members. Nothing about control flow changes. The claw machine still starts at one try, still hides Two and shows One when num is 2, still hides One and shows Zero when num is 1, and still checks for a win once num reaches 0. The girl's branch still shakes at 20 and the boy's at 10. The failure shake is still 10 with 10 vibrations. Only the type name in front of .Instance changes.

The main risk is split state. If both accessor types exist with their own static instance field, a partial migration would be a real bug. One prop could set isGameStart = false on one UIGameManager while another prop checks the flag on a different one. The shared scene.num counter is worse. WeatherChange increments it and PaiZi reads it with scene.num >= 1 to decide the ending, and the claw machine counts down from it. So I move every reference in one pass. That covers the UIGameManager uses, Singleton1<ItemPack> in GongRen and Singleton1<SoundManager> in WeatherChange. The last one keeps its null check, since the sound manager may legitimately be absent. Files I am not editing directly still need a search for any leftover Singleton1 reference. I also need to check how Instance is populated, probably in Awake or lazily, so that the managers register themselves under the new name.

I could keep Singleton1<T> as a thin forwarding wrapper, or as a subclass of Singleton<T>, so old call sites keep compiling. That leaves two names in the codebase, which is the confusion I am trying to remove. Depending on how the static field is declared, it could also quietly reintroduce separate instances. A clean rename lets the compiler flag anything I miss, so I prefer it.

Edge cases are mostly about timing, not the rename itself. The claw machine sets scene.num to 1 in its setup code. If UIGameManager or its scene is not ready at that point, the failure would be the same before and after the rename. That is worth noting, but it is not mine to change here. The delegates passed to DOTween OnComplete and to the Delety coroutines also read the singleton later. They need to resolve to the same instance at that moment, which they will once there is only one accessor.

For verification, the project must compile with no Singleton1 references left. Then I play through the claw-machine stage. One drop should consume the only try and move the counter sprite from One to Zero. Winning should require the other doll already in LeftKuang with the basket open. Otherwise the shake and fail chain should run, or the red button should be re-enabled. I also check the rain-then-sign path, where WeatherChange's increment must be visible to PaiZi, and that the item pack still receives GongRen's prop.